The diagnostics user control throws a NullReferenceException when its online state changes after it was initialized with null parameters. In that case the fault and warning grids and the state observer never exist, yet the state-change handler uses them anyway. The control should handle an online/offline change without crashing in that case. The info icon should stay hidden, and the grids should simply be left alone.

In StateChanged the control sets Enabled from IsOnline. It then calls SetGridOnlineColor on m_Faults and m_Warnings and sets icon_info.Visible from StateObserver.CheckDriveState(DriveState.SafetyMsg). When offline, it also refreshes both grids with emptyData, which holds a GridItem carrying NoOnlineInfo. The existing comment already says the two grids are created only inside the parameters != null branch of Initialize, so with null parameters every one of those calls dereferences null. StateObserver is probably unset in that path too. Throwing here seems wrong, since a control with no parameters has nothing to show.

I'll guard both grid blocks with a null check on m_Faults and m_Warnings together, since they are created together. I'll make the icon visibility short-circuit to false when StateObserver is null, which keeps the icon hidden as intended. I considered building empty grids in the null branch of Initialize, but that changes what the control shows and its layout. Guarding in the handler is smaller. Enabled and the call to base.StateChanged still run either way. Other members that touch the grids should still get a look for the same problem. A test should create the control with null parameters, fire StateChanged both online and offline, and check that nothing throws and icon_info stays hidden.